The shared database-access object is now exposed under a new name in the shared globals, and its old name, oADO, is going away. The helper class cApoyo still uses oADO throughout: creating the tablet database, installing the CLR assembly and procedure, saving comments, reading company options, price lookups and the connection check. So the project no longer builds. A few other unqualified names there (the configuration, the WPF application, the "active" value for tax rows) also stop resolving. The class should build and behave exactly as before. Callers that only want a tariff price should not have to pass discount variables they ignore.

cApoyo reaches the database through the shared global oADO everywhere. CrearBaseDatos creates the database, switches to it with USE and sends each table as one batch with its indexes. It then runs ProcTarifa.sql and records cUpdatingBase.dFechaUltimaActualizacion in the versions table. CrearProcedimientosAlmacenados drops and recreates the SqlServerProject assembly and the GetTarifaTablet procedure. After each step the code checks oADO.nLastError and throws with oADO.cLastMsgError. The comment editor, the company-options read in the tax lookup, the older tariff path and checkConexion all go through the same object.

The shared instance is now reached as DatabaseAccess, and the other files are already moving to it: cCobrosPendientes uses PublicGlobalInstances.DatabaseAccess, cUpdatingNET uses oApp.DatabaseAccess, and the new cUpdatingBase reports DatabaseAccess.cLastMsgError. Once oADO disappears, every reference in cApoyo breaks. The same reshuffle of the globals probably leaves some names unresolved or ambiguous. CurrentConfig needs qualifying as AppTabletTPV.CurrentConfig, and Application.Current probably clashes with another Application in scope, so I write System.Windows.Application.Current. ItemActivo, used to filter tvImpuestos rows, also no longer resolves, so I compare rv.Activo against cEnums.eCampoActivo.Normal directly. I still need to check that this is the value the old name stood for, or the tax lookup would pick different rows.

I could keep a private oADO property in cApoyo that returns DatabaseAccess and leave the bodies alone. But that keeps a second name for one object that the rest of the project is dropping, and it hides which instance is used. A straight rename is mechanical and matches the other files, so I do that. I also update the two comments that mention oADO: the note on CreateSQLProcedure and the note in checkConexion saying KillConnections output runs on the shared connection rather than the temporary cADO.

GetPrecioTarifa takes nDto and lBorrarDto ByRef as required parameters, so every caller must declare variables even when it only wants the price. I make them Optional ByRef with defaults 0 and False, like the existing nUdsRegalo and nDtoEurosXUd. VB allows this because they already come after the required parameters and before the other optional ones. Callers that pass them positionally are unaffected, and the NET branch still receives them and forwards them to GetPrecioTarifaNET. When they are omitted, any value written back is simply dropped.

Edge cases: behaviour has to stay identical apart from the name. The USE statement still has to go through the same connection as the DDL that follows it, and DatabaseAccess must be that single shared connection for this to hold. The error checks after the assembly steps still depend on nLastError being reset by each ExecuteCommand, as before. In the debug branch of CrearProcedimientosAlmacenados, the server comparisons are the same strings; only the path to the configuration changes.

A test should show that CrearBaseDatos builds a fresh database and stores dFechaUltimaActualizacion as its version, so cUpdatingBase.Run finds no pending steps. It should also show that a failing assembly step in CrearProcedimientosAlmacenados still returns False with the server message. For BuscaImpuesto, the row chosen for a tax group and date should be the same as before the ItemActivo change. GetPrecioTarifa called with only the required arguments should compile and return the same price as a call that passes the discount variables.